The response classes refer to the shared parsing stream under different names, objMemoryStreamBuffer in some and objDataStream in the exception response. This makes the parsing code harder to read and maintain. I want one consistent name everywhere, with parsing behaviour unchanged.

This response reads the register data twice from the stream the base class fills in SetFrame. It first reads iByteCount/2 values with ReadShort into iArrRegisterValue. It then sets Position to 1 and reads the same data again as raw bytes with ReadByteA. The file record, device identification and exception responses use the same stream, but the exception response calls it objDataStream while the others call it objMemoryStreamBuffer. That mismatch is the problem. I could add an alias property so both names keep working, but that leaves two names for one thing. A plain rename to dataStream in the base class and every subclass is cleaner.

The rename must not change any logic. The rewind to Position 1 stays exactly as it is, as do the -1 checks and the position-versus-length checks in the other parsers. Any subclass I miss will fail to compile, so the build catches stragglers, though the base class declaration still needs a look. Tests should confirm that register values, raw bytes, file records, MEI objects and exception codes parse to the same results as before.